The incomplete plugin lists reach two inherited members, a static string bundle and the plugin collection, through the names `aiif` and `aiid`. These names say nothing about what the members hold. The order-slicing default list is hard to read because of this, and so is its own documentation, which tells readers that keys are "looked up through aiif" and that strategies are "added to aiid". I want these members to carry descriptive names everywhere they are used, comments included, so that someone maintaining the default-plugin setup can tell at a glance which member holds localized text and which holds the plugins. Behaviour must not change.

At present, the order-slicing list builds two default strategies: a liquidity strategy and a scheduled strategy. Each step looks up a localized name and summary with `IncompletePluginList.aiif.getString(...)`, using resource keys such as `OrderSlicingStrategy_Scheduled`. It creates the strategy and calls `generateUniqueID()` on it. It then passes the strategy to `aiid.add(...)` and sets the summary on the `NeoPluginDescription` that `add` returns. The liquidity path calls `aiid.setCompletedPluginList(false)` first. The code does what it should. The trouble is that `aiif` and `aiid` are opaque, and the XML comments repeat those names, so the documentation explains nothing.

The fix is to rename the members to match their roles. The static member on `IncompletePluginList` serves localized strings, so I'm calling it `theStringBundle`. The instance member holds the plugins and tracks the completed flag, so I'm calling it `pluginData`. I considered an alternative: caching the bundle in a local variable, or adding a helper in this class around the `getString` calls. That would make only this file readable, and it would leave the base class, and every sibling list, with the meaningless names. The names belong to the base class, so renaming them there is the only fix that works in every file.

The rename touches more than this file. The declarations in `IncompletePluginList` have to change, and so does every subclass that uses them. The allocation-action list's `createDefaultPlugins` uses both members in the same way, so it gets the same edits. Other lists probably use them too, and I'll find those with a project-wide search instead of trusting memory. Nearby, other single-purpose constants with unclear names are getting descriptive names as well, such as the `ActionProperties` status and hotkey texts and the USD/USD forex symbol in `CurrencyBundle`. Those renames are separate from this one, but they follow the same reasoning.

Edge cases are few, because the rename changes only names. Each call keeps the same target and the same order. This matters in the liquidity path, where `setCompletedPluginList(false)` still runs before `add`. It also matters in both paths where an ID is generated, because the ID still comes before `add`, so the description entry sees it. If anything reaches these members by reflection or by string name, a plain rename would break it silently. That still needs a check. The doc comments in this file have to change along with the code, or they will point at names that no longer exist.

A test should pin down the observable result, and that result should be the same before and after the rename. After the default plugins are built, the collection should hold a liquidity strategy and a scheduled strategy. Each should have the name and summary that the bundle returns for its key. The scheduled strategy should have a unique ID.